The project no longer builds because two separate files each declare a StateMachine class. They overlap heavily: the current state, the state objects and their setup, the key count, the current key, the gate handler and the list of keys in the map are defined in both. I want a single StateMachine made from the two files in which every member is defined exactly once. The game should behave as before: it starts in the pre-game state, the state logic runs each frame, keys are counted, the gate leads into nightmare mode, and the vignette keeps updating.

This file declares StateMachine as an ordinary class and holds a full state setup of its own. It has a public CurrentState with the five state properties, an Awake that builds those states and enters PreGameState, CollectedKeys, CurrentKey, IsDreamMode, a gate field, OnPlayerEnteredGate and a PathfindingEnemy property. Update recounts keysInMap, calls CurrentState.LateUpdate, and then adjusts the vignette intensity from the meter. The other file declares StateMachine too, with its own private _currentState, a CurrentKey setter and its own keysInMap. Two full declarations of one type cannot compile, and even as partial halves the duplicated members would still clash.

I don't want to delete one file and pour everything into the other. Instead I'll mark both declarations partial and let each half own a separate set of members. The other half already holds the richer state handling (_currentState, the timer, the key renderer and collider), so the state properties, Awake, CollectedKeys, CurrentKey, IsDreamMode, the gate field, OnPlayerEnteredGate and the PathfindingEnemy property come out of this file. This half keeps the map data and presentation: keysInMap, allGates, the vignette and meter fields, isPaused, AmountOfKeysInMap, Update and TransitToState. keysInMap comes out of the other half so it is declared only here. The call to CurrentState.LateUpdate also leaves this Update. Otherwise the state logic could run twice a frame if the other half already ticks it. I still need to check that it does.

Several links between the halves still need a look. TransitToState stays here and presumably uses the current state, so whatever the other half exposes for it must match. Without this Awake, the other half has to build the states and enter the pre-game state before the first frame, or the current state will be null. Gate callers of OnPlayerEnteredGate must resolve to the other half's version. That version should still compare collected keys against AmountOfKeysInMap, which this Update keeps refreshing. With zero keys in the map, 0 against 0 used to pass at once. The _pathfindingEnemy field stays here without its property, so I should confirm it is still used. I'll also add a small marker component for the vignette object, since this Update reads that object's PostProcessVolume.

A check should confirm the project compiles and that entering play mode enters the pre-game state exactly once. It should also confirm the state's per-frame update runs once per frame, not twice. Beyond that, it should confirm that reaching the gate with all keys switches from dream to nightmare mode, and that the vignette still follows the meter.